Two helpers in the illustration XML utilities behave surprisingly. AppendChild always adds a new element, but when a sibling with the same name already exists it returns that older sibling, so callers end up writing into the wrong node. GetChildDecimalValue parses with the current culture, so on machines whose decimal separator is a comma it can misread amounts written with a period. Both should behave reliably.

AppendChild builds a new XElement, adds it to the parent, and then returns parent.Element(childName). That lookup yields the first child with that name, so when a duplicate already exists the caller gets the old element and not the one just added. Its doc comment even describes this. The fix is to return the element I created. The looser option is to keep the lookup and change callers, but that keeps the trap in place. Code that appends repeated elements such as rows or items is where this shows, and it probably behaves correctly only when no duplicate exists. I should check whether any caller depends on the old behaviour.

GetChildDecimalValue calls decimal.TryParse with no culture, so the thread culture decides the separator. I'll use NumberStyles.Number with CultureInfo.InvariantCulture so a period is always read as the decimal point. The doc comment suggests FormatAmount writes that format, but I still need to confirm it formats invariantly. The fallback to defaultValue on failure stays.

Tests should check two things. Appending twice under the same name must return the second element. A value like "1234.56" must parse correctly when the current culture is one like de-DE.